Random character generation picks bonus traits that cost more than the points left. The total bonus spend then overshoots the affliction spend, and the retry loop keeps failing or churning. Bonus selection should only draw traits that fit the remaining budget, in both trait managers.

In UICharacterTraitManager, once afflictions are drawn, the loop spends `bonusPoints` on bonus traits. It filters `bonDictCopy` with `-x.traitCntModifier <= bonusPoints`. Bonus traits probably carry a positive `traitCntModifier`, since they cost points. If so, the negated value is never above a positive `bonusPoints`, and every bonus passes the filter. A trait costing more than what is left can be drawn, which drives `bonusPoints` below zero. The outer loop then has to retry until bonus spend matches affliction spend. The `traitFilter.Count < 1` break almost never triggers for the right reason.

The fix is to compare the modifier itself to the remaining points. I'm not flipping the sign of `bonusPoints` or changing how points are subtracted, because the budget bookkeeping elsewhere probably relies on positive costs. The same negated comparison sits in TraitsManager's `lstAffToRand` filter, so I'm fixing it there too. I'll also update the comment so it no longer describes negated values. A zero-cost trait passes either way, so that case is unchanged. A test should seed generation so only low-cost bonuses fit the remaining points. It should assert that no chosen bonus exceeds the remaining budget and that the final bonus spend equals the affliction spend.